The AiYingYong sign-in test only proves that the player reaches the lobby when the native helper library is missing. It accepts DllNotFoundException errors and never checks what the game passes to the helper. Now that the helper can load in test runs and print its calls to standard output, the test should check that sign-in raises no errors at all. It should also check that the role data sent to the helper comes from the player info (108): id 10001, nickname Tester, and the values after them.

Today AiYingYongReachesTheLobbyWithoutItsNativeHelper logs in as TankAiYingYong and waits in the lobby until the nickname becomes "Tester". It then asserts that every entry in EngineLoop.Errors is a DllNotFoundException. That lets the test pass even if the helper is never called with the right data. With a loadable helper that prints each call, I can assert on the real arguments. The helper is native, so it writes to file descriptor 1, not to .NET's Console. Console.SetOut would not capture its output. So I declare dup and dup2 from libc, save the current stdout with dup(1), and point fd 1 at a file in _site for the length of the login.

Restoring stdout has to happen in a finally block so that a failed TickUntil does not leave the test runner's output pointing at the file. I read the file only after the FileStream's using block ends, so the file is closed first. The error check becomes Assert.Empty(EngineLoop.Errors), since the helper now loads. The expected text "setRoleData 10001 Tester 5 1 " ends with a space. That pins the first fields and allows more arguments after them, whose values probably vary. This relies on libc being resolvable and on the helper actually being present in test runs. That setup needs a look elsewhere.